The bit editor crashes when the hex box holds text that is not valid hex, or a value too large for 32 bits, because the conversion throws. Typing should never bring the editor down. Separately, resizing the control to fit its bit labels can be blocked by a maximum size limit.

The hex text handler calls System.Convert.ToUInt32(txtHex.Text, 16) whenever the box is not empty. Half-typed or invalid input, such as a stray non-hex character or more digits than fit in 32 bits, makes that call throw. A plain try/catch would hide the error but is heavier than needed. I'd rather use uint.TryParse with NumberStyles.HexNumber and simply return on failure, so the checkboxes keep their last good state until the text parses. The empty-box case still maps to 0 and unchecks every bit. One point to check is prefixes: HexNumber does not accept "0x", and Convert.ToUInt32 with base 16 probably did, so users who type that prefix should be considered.

In the layout code, the control sets this.Size from the LSB label position plus the margin. If a MaximumSize is set, for example in the designer, the new width gets clamped. Clearing MaximumSize to Size.Empty just before assigning the size lets the computed width take effect. Tests should cover invalid hex, overflow input, and the empty string, and confirm that the width matches last.X plus the label width plus x.